The test session helper can drive the UI, but it has no way to get at a plugin's private state. A test of the inventory's resend timer has to find the timer held inside the plugin, which nothing public exposes. The helper should make such private fields readable from tests.

Today the helper only drives the host, pressing controls, reading list rows through Rows, and logging in. That covers anything a player can see. The inventory test is different. It has to check that secureTimer is running after an ID request, then fire its tick by hand. That timer sits in GlobalInventory's private field, and the inventory sits in the plugin's private "inventory" field. Neither is reachable from the UI. I could make those fields public or internal just for tests, but that widens the plugin's surface for one test. A small static generic Field<T>(object, name) that reads a non-public instance field by reflection keeps the production classes untouched.

It only looks at the object's own runtime type. A private field declared on a base class would not be found. GetField would then return null, and the call would throw a NullReferenceException instead of a clear message. That is acceptable in a test helper. The new test pins it down by finding the timer through two nested lookups, asserting that it is enabled, invoking OnTick, and expecting ID 2001 to be requested again.